The test school data keeps the regular and vocational parts fully apart. The vocational class is "7º TI", a name no regular class uses, and its only student, Carla, has no regular absences in the period. So nothing checks what the class and student rankings do when one class name and one student show up in both databases. That is the normal case in a real school, and a ranking that splits one student or class into two rows would pass unnoticed. The fixture and the expectations that follow from it should cover this overlap.

Today the fixture puts the vocational Carla (process 103) in class "7º TI". All regular absences belong to Ana, Bruno, Duarte, Eva, Filipe and Gil. The class ranking therefore returns two rows, "7º ano A" and "7º ano TI", each with 3. The student ranking returns seven students, with Ana at 4, Carla at 3 and Bruno at 2. Every grouping by name gets exercised only on names that occur in one database. That is the gap: if GetTurmasComMaisFaltas or GetAlunosComMaisFaltas kept the two sources apart, no test would fail.

I will not add a third class or a new student. I would rather reshape the data I already have. In the other file, the vocational M_Turma row becomes 'A', year 7, 2025. Bruno disappears, and the regular enrolment that was his (M_Matricula 2) points to Carla, student 3. That enrolment owns the Matemática FI and FD on 10-06 and the 7º B absence of 2024. The header comment there describes the new data. The existing scenarios all keep their shape, so each expectation moves by a number or a name rather than being rewritten. Two tests change form: the class ranking now yields a single value, so I assert it with Assert.Single and stop using the two-entry series comparison, and the regular-only test checks Carla's total rather than her absence.

The expected values come straight from the rows. With FI and FD selected, the regular part of "7º ano A" has Ana's FI and Carla's FI and FD. The vocational part adds three FI, two time slots in Matemática and one in Programação. That gives one class of total 6 with FI 5 and FD 1. Carla's student row becomes 5, and it should carry FI 4 and FD 1. She now leads, Ana follows at 4, and the list shrinks to six students. Without allData, the descending list becomes 5, 4, 1, 1, 1. The ascending list becomes 1, 1, 1, 1, 5, with Carla in fifth place.

Several other expectations shift with the data. The first test's vocational absence now reports Turma "7º A". On 2025-10-06, GetDisciplinas returns processes 101 and 103 instead of 101 and 102. The comment about the 2025-10-07 absence in a 2024 class now names Carla, and the result there should still be the single Português entry. The docentes for the vocational rows now carry "7º A". The series keys for Carla become "7º ano A Matemática Carla Dias Marta Reis" and "7º ano A Programação Carla Dias Sara Nunes".

One edge case I want to keep in view is the series count, which stays at 9. The series key includes subject, student and teacher, so sharing a class name does not merge Carla's vocational Matemática with Ana's regular "7º ano A Matemática … Rui Sousa". That check guards against over-merging, and it pairs with the ranking checks that guard against under-merging. A second edge case is the test that keeps only the regular part. There it asserts that every discipline is EnsinoBasico. It used to assert that Carla was absent, which now would be false because she has regular absences. Instead it should assert that she appears with exactly 2, her regular absences alone, so the vocational three are shown to drop out.

In short, the tests should pin down that a class name present in both parts yields one ranking row with summed per-type counts. They should also show that one student present in both yields one row carrying both sources' FI and FD. Ordering in both directions and the cut to five without allData should still hold. Per-series keys must stay distinct by subject and teacher.